The status label that shows the current database path breaks when the path uses forward slashes instead of backslashes. The shortened form for long paths (first 17 characters, "..", then the file-name part) only finds a backslash, so a path like "C:/Data/…/Main.mdb" fails. Both separator styles should produce the same shortened display, matching how executable-folder paths are handled elsewhere in the application.

Right now, when gs_DBDir is longer than 50 characters, the label shows gs_DBDir.Substring(0, 17), then "..", then everything from LastIndexOf("\") onward. The Access branch does the same against txtDataPath.Text, using the index found in gs_DBDir. If the stored path uses "/" separators, LastIndexOf returns -1 and Substring(-1) throws, so the form errors out instead of showing the path. I will switch both spots to LastIndexOfAny with "\/" so whichever separator comes last marks the file-name part. The other forms that cut the executable folder from Application.ExecutablePath are getting the same treatment, so the behaviour stays consistent. GlobalModule can simply use Application.StartupPath, but there is no framework equivalent for shortening a database path for display, so a character search is the simplest fit here.

Edge cases: a path with no separator at all still gives -1 and still throws. The Access branch also takes its index from gs_DBDir but applies it to txtDataPath.Text, and Substring(0, 17) assumes at least 17 characters, so that branch needs a separate look. Tests should cover a long backslash path, a long forward-slash path and a mixed path, and check that the label ends with the file-name part.